The friction cube's slowdown never wears off. When an actor leaves the trigger, the removal request carries a different ID from the buff applied on entry, so the slowdown stays. Entering and leaving the cube should apply and then lift exactly one matching movement buff.

Right now OnTriggerEnter builds an ActorBuff of type Move with a multiplicative friction value. It gives the buff a fresh ID from GameManager's GetInsID. OnTriggerExit then asks for removal with base.GetInstanceID(). The two IDs never match, so the receiver can't find the buff to drop. I could keep the generated ID in a field and send that on exit. But one cube can hold several actors at once, so I would need a per-collider map. Using the cube's own instance ID for both messages is simpler and stable, and the receiver keys on buffsid anyway.

The messages also move from AddMoveBuff/RemoveMoveBuff to AddActorBuff/RemoveActorBuff. I still need to check that the receivers implement those names, because with DontRequireReceiver a mismatch fails silently. One edge case is a re-entry before exit, which would send the same ID twice. Whether the receiver dedupes or stacks needs checking. A test should enter and then exit and assert that speed returns to its base value.